When the agent saves a batch of operations fetched from the server, the Manager may pick them up before all are written. It reads and then deletes every operation as soon as the file changes, so it can see only part of the batch. A failed insert also leaves the earlier rows saved. A batch should appear all at once or not at all, and the tests should cover a larger batch.

Today the code that stores the operation list opens the SQLite connection and runs one INSERT per `ConfOperation`, with no transaction. Its own comment says so: if one entry fails, the rows before it stay saved and the rest are skipped. That alone is a partial write. The Manager makes it worse, because it reacts to every change of the file by reading and then deleting all operations. It can run a half-written batch and never see the rest in the same pass. The fix that fits the existing structure is to begin a transaction on `sqliteConnexion` before the loop and commit it after `sqliteCommand.Dispose()`. The inserts then become visible together. If any insert throws, we jump to the catch before the commit, so nothing should be saved, probably through rollback when the uncommitted transaction goes away. The comment has to be rewritten to describe this.

The manager test currently sends only two operations, update and repair. I want a third, `op-restart` with code 5, placed first, so the batch is larger and covers another operation type. On Mono the Windows service control fails. The test should assert that all three operations end with status "3", and that the trace contains "Error while restarting QUABEREL Service" next to the two "does not exist" messages. It should also check that the Manager has not exited.